Guide sections need to know which kinds of resources the user's library actually has, so they can tell whether the resources they depend on are present. Today nothing lists the resource types that are available, datasets included. Sections therefore cannot check before offering themselves.

Right now the catalog can find records by one type through FindRecords, for example x.Type == strType. It can also filter by series. But nothing answers the broader question of which types exist at all. A section checking its requirements would have to query type by type, or pull every record and filter it itself. Either way it would duplicate logic, and it might read m_recordsById without holding m_lock. So I'm adding one method that takes the lock and walks m_recordsById.Values. It keeps only records where IsAvailable is true and Type is not null, then returns the distinct types as a ReadOnlyCollection, which matches the other getters. Materializing the list with ToList inside the lock matters. A lazy query would otherwise be enumerated after the lock is released.

I'm not going through FindRecords, because that takes a ResourceFieldSet and returns ResourceInfo objects, which is more than a section needs. Datasets are records like any other, so they fall out of this naturally. Null types are skipped rather than returned. Whoever uses this in the guide sections still needs a look. A test should show that unavailable records and null types are left out, and that a type held by several resources appears once.